The UplTuple source still uses the PascalCase namespaces (Com.Elrevia.Velbero.*) and imports BSSupport. The rest of the tuples and values code is moving to the lowercase com.elrevia.velbero packages and com.ms.vjsharp.lang. This file should compile in the same namespace scheme as its siblings.

Right now UplTuple sits in Com.Elrevia.Velbero.Internal.Dataflow.Tuples. It imports BSSupport, System and the PascalCase Apt, Dataflow.FlowGraph, Dataflow.Values, Internal.Dataflow.FlowGraph and Internal.Dataflow.Values namespaces. Sibling tuple classes are moving to lowercase namespaces, including TypeidEqTuple, UnsignedShiftRightTuple, VariableAccessTuple and VarArgsTuple, and so are the value domains. Once they move, UplTuple would no longer share a namespace with them, and its usings would stop resolving ExprTuple and the flowgraph and value types. So I rename the namespace and each using to the lowercase form and swap BSSupport for com.ms.vjsharp.lang. Because "internal" is a C# keyword, that segment has to be written as @internal.

System stays as it is. The class body should need no edits, but I still need to check that nothing inside it fully qualifies an old PascalCase name, the way BadDomain's AptTypeImpl reference did. The real test is that the whole project builds with UplTuple resolving ExprTuple.